The local flag that records whether the system needs SQL Server 2008 carries a stray trailing "F" in its name, bNeedsSQL2008F. That makes it read like a different condition from what Tools.SystemNeedsSQL2008 returns. It should be renamed to match the method so the profile-selection logic is easier to read, with no change in behaviour.

Right now the code stores the result of Tools.SystemNeedsSQL2008() in a local named bNeedsSQL2008F. The trailing "F" has no clear meaning. It does not match the method name or the other flags, bSQLServerInstalled and bOpenstoreInstalled. A reader could take it for a separate flavour of the SQL check. I'm dropping the suffix so the local is bNeedsSQL2008, and updating the three conditions that pick the profile. Those are: needed and installed, needed and not installed, and not needed. Each prepends "OS_" when Openstore is installed.

The conditions and the profile strings stay exactly as they are. This is a pure rename inside the method. The variable is local, so nothing outside the method can refer to it, and the compiler will catch any use I miss. No new test is strictly needed. If profile selection has a test, it should still pass unchanged and cover all three branches, with and without the OS_ prefix.